Several local variable names in the shared presentation code are misspelled or awkward, such as "hasAddRegistation", "succes", "webExecption" and "registrated…". They make the code harder to read and search. These names should be spelled correctly, with no change in behaviour.

In AddRegistration, a local flag named hasAddRegistation starts false. It becomes true only in the branch that clears Registrations and adds the new registration, and it is then returned. The misspelling and the awkward grammar hide what the flag means. I want to call it registrationAdded, which reads naturally at the return. Because it is a purely local name, renaming it cannot affect callers or the public signature of AddRegistration. The Exists branch and the rest of the logic stay exactly as they are.

The same kind of typo appears in sibling presentation classes: succes flags captured by ExecuteOnNewThread delegates, webExecption in an exception handler, and the registrated… totals. I'll fix those alongside this one so the naming is consistent. Each is a local or a captured variable, so every use inside its closure has to be renamed together or the build breaks. No behavioural test is needed. A successful compile, plus any existing tests still passing, is the right check.